Remote players can't be made to join or leave the client's room from the example console; only whole remote rooms can be set up. Also, the players of a remote room get no cars, so a client joining that room does not see the others. I want to type "join <name> [team]" and "leave <name>" to drive this, and a joiner to be handed the existing players' cars, so that bot and join behaviour can be tried by hand as well as in tests.

Today the test base's Remote helper builds the property set that GameManager.startClient writes. It then either adds a new remote player or, when given an existing PhotonPlayer, overwrites that player's properties, and in both cases it instantiates a NetPlayer. The Soccar toucher test passes PhotonNetwork.masterClient this way because a room's players carry only a nickname and a team and have no car. Once the room setup gives each player full properties and a network player that is handed over at the join, calling Remote on the master would create a second car. So that test should take the one car that already exists, Game.s.otherPlayers.Single(), and the p parameter can go.

I move the property building and the player spawning into the shared scene helpers, so that the console and the tests use the same code. BotsLeaveWhenAHumanJoins then runs through Program.Command("join Bob blue") and "leave Bob". That checks the typed path and shows the same bot behaviour as before: three bots, then none with just Bob in the room, then three again. The commands need guards. Outside a room, join prints "not in a room". An unknown name on leave prints "no player: " with that name.